The text input controls expose the text the user typed through a method called GetChildren(). The name suggests a collection of child controls, not a string, so code that reads a nickname, password, email or ghost search parameter is confusing to read and easy to misuse. The accessor should be called GetCaption() wherever text is read from these controls: the ghost race screen, login and registration, the controls themselves and the tests. Every caller must keep getting exactly the same string, and no screen's behaviour may change.

In the mobile ghost race state, every read of the search field goes through `this.TextInput.GetChildren()`. That covers saving `config.GhostParam` and `raceMode.SingleGhostModeParameter`, the change detection against `lastSearchText` in `UpdateOrdered`, the two `GhostData` commands sent to `StateNetworkTransfer`, and the time-format regex in `SearchTextIsValid`. The value is always a string. The method name is the only thing wrong: it reads like a child-control accessor. I'm making it `GetCaption()`, which says what the method returns.

I'm doing this as a straight rename, not adding `GetCaption()` as an alias next to the old name. Keeping both would leave the misleading name in circulation, and new code would keep picking it up. That means every caller has to move at once. The text input control calls it heavily in its drawing code, in `GetBottom` and in `GuiValidateByRegexp`. The button control uses it for its label. `StateMenuLogin`, `StateMenuRegister`, `StateMenuRegisterMobile` and a test assertion on the login password field also call it. The declaration itself probably sits in a shared control base class, and that class needs updating too. The setter on these controls is `SetId`, which is also an unclear name, but it is out of scope here and I'm leaving it as it is.

Semantics have to stay identical, including null handling. `GetBottom` still guards against a null caption before checking `MinChars`/`MaxChars`. `SearchTextIsValid` still calls `GetBottom()` before running the regex, so the regex never sees null. `config.GhostParam` and the `GhostData` constructors are still handed the raw caption without a null check, the same as today. I'm not changing that alongside a rename. The order of the two reads in `UpdateOrdered` is also unchanged: compare first, then store.

For testing, the existing test that the login password field is empty after the edit-profile flow should keep passing with the new accessor. A useful addition would set a caption on the ghost search input and check two things. First, that `SearchTextIsValid` accepts a well-formed time in TIME mode and rejects a malformed one. Second, that the string sent to `GhostData` and saved into the config is exactly what was typed. A full build is the main check that no caller of the old name is left anywhere.